When a pressure or temperature value fails to parse, the point should take the value from the last point actually kept. Once any earlier point has been dropped, it currently copies from the wrong point, or reads past the end of the list. Fill-in values must stay correct however many points were skipped.

Right now, when pressureOk or temperatureOk is false, the code copies pointList[i - 1]. Here i is the index into the source items, but pointList only holds the points that were kept. The old comment says so itself: the two indices only line up while nothing has been skipped. A leading point that does not parse stays NaN and is dropped. After that, i - 1 points to the wrong entry in pointList, or lands at or past its Count and throws. The code also does a single check, i > 0, which does not guard against the list being shorter than i.

What the code really means is "the previous kept point". So I'll take the last element of pointList and guard on pointList.Count > 0, for both pressure and temperature. The behaviour when nothing has been kept yet stays the same: the value stays NaN and the point is probably dropped later. A test should feed a source that starts with an unparseable value, followed by another bad value. It should check that the fill-in comes from the last kept point and that nothing throws.